In the program workspace's IL editor, Tab cannot move between a line's instruction and its comment. A user has to reach for the mouse to switch between them, which slows keyboard-driven editing. Separately, the ladder toolbar has no way to be told to open one of its menus from a keyboard shortcut. Both are needed so that rungs can be edited without leaving the keyboard.

The workspace controller already knows the selected rung and its InstructionLines, and each line carries IsEditing, IsEditingComment and IsSelected. Nothing yet flips one line from instruction editing to comment editing. I'll add a public method for the key handler to call. It does nothing when there is no SelectedRung or when the rung is in ladder view (IsLadderSelected). It picks the line that is currently editing either part, and falls back to the first selected line. If the line was not editing its comment, the method switches it to the comment and clears IsEditing. Otherwise it goes back to the instruction. A selected line that is editing nothing therefore lands in the comment. A test should pin that case, the round trip in both directions, and the no-op cases.

For the ladder menus, the new event args carry a LadderAction. I'm exposing OpenLadderMenuRequested as a public delegate field rather than an event. The workspace code that handles the shortcut has to invoke it, and an event can only be raised from inside its declaring class. The toolbar subscribes to it. The key-handling code that wires both of these up still needs to be written.